The wall-orientation, side and exterior-type enums carry many alias names for the same values (XY, YZ, Vertical, Horizontal, Outside and others). This makes the code misleading, because Outside actually means InDoor. Each value should have a single canonical name, used consistently everywhere.

In this wall object's constructor, the switch branches on WallOrientation.YZ and WallOrientation.XY. Both are only aliases: YZ equals DownTop and XY equals LeftRight. YZ applies a 90° Y rotation with a cube centred on the origin. XY offsets the cube by half its size so its corner sits at the origin. The aliases hide which real value each case handles, and since the aliases are being dropped from the enum, these names would no longer compile. I rename the cases to DownTop and LeftRight and update the comments to match. The underlying values are identical, so the geometry does not change.

Every other user of the removed aliases across the project needs the same rename. That includes the collision check, the passage builder and the picture placement. The Outside and FirstFloor exterior uses map to InDoor. Any remaining files still need a look. A test should pin down that DownTop and LeftRight walls get the same World matrix and cube offset as before.